After a contact's phone field is edited, the click-to-dial PhoneNumbers list still shows the old numbers. Until the item is reloaded, users see and dial stale numbers. The list should reflect the current phone fields whenever one of them changes.

The PhoneNumbers getter builds the collection from the non-empty phone fields in a fixed order and caches it in phoneNumbers. The doc comment says plainly that the cache is not rebuilt after later changes. The property-change handler already checks whether the changed name is in phoneProperties and raises OnPhoneNumberChanged. Subscribers to that event probably read PhoneNumbers again and get the cached, outdated list. The event and the data disagree.

The simplest fix is to clear phoneNumbers to null inside that same branch, before the event fires. The getter then rebuilds the list lazily on the next read, and the caching for unrelated property changes stays as it is. Rebuilding eagerly in the handler would do work nobody may need. The order matters: the cache has to be cleared before OnPhoneNumberChanged runs so that handlers see the new values. I also update the doc comment. A test should change a phone field, read PhoneNumbers, and expect the new value. It should also check that a non-phone property change leaves the cache untouched.